When choosing a template file, if a template with that name already exists and I decline to replace it, the model's file name still changes while its content stays the old file. The name and content then disagree. Declining should leave both untouched.

Right now the file-dialog handler writes Path.GetFileName(fileDialog.FileName) straight into Model.Filename. Only after that does it query DocumentTemplates for an existing row with that name, escaping apostrophes by doubling them. If the name exists, a confirmation is raised. The existing comment already admits the problem. If the user declines, Filename has changed but FileStream, which saveTemplate fills from File.ReadAllBytes, still holds the old bytes. So the model ends up pairing one file's name with another file's content.

My fix is to keep the chosen name in a local, newFilename, and use it for the existence query. saveTemplate then sets Model.Filename from the path it receives, alongside FileStream and UpdatedDate. Name and bytes change together or not at all. I could instead restore the old name in the decline branch, but that spreads the state across two paths and is easy to miss. I'll also update the comment.

I still need to check that every path reaching saveTemplate passes the full dialog path, including the no-conflict path. Tests should cover three cases. Declining keeps both the old Filename and FileStream. Accepting updates both. A name containing an apostrophe still queries correctly.